When a style or function file is saved and then loaded back, its version is not read correctly, so the reloaded object does not carry the version it was saved with. Comparing several value types (colour, edge enhancement, event) against null should also simply return false instead of throwing. Both problems undermine round-trip comparisons and equality checks.

The loaders look up the version node in the wrong place. The style loader queries "MobileWithStyle/Style/Version" and the function loader queries "PelsaTec/Function/Version". The writers probably emit Version directly under the root element. When the node isn't found, the lookup returns null, parsing is skipped, and _vVersion stays at its default. I'll point both queries at the root-level path ("MobileWithStyle/Version" and "PelsaTec/Version"). That matches what gets written, and I won't move the writer. I still need to check the writer side, and whether existing files on disk really use the root location.

For null comparisons, the overloaded == on aColor, aEdgeEnhancement and aEvent probably dereference the operand without checking for null. The fix is a reference or null check before comparing fields. Tests should do three things: set style._vVersion to 1.1, save, reload, and assert the version survives; check that a reloaded function carries Defs.FunctionXMLVersion; and assert that ==/!= against null returns false or true, with null on either side, and doesn't throw.